The enums carry duplicate alias names for the same value, such as OwnerType.excel and OwnerType.Excel, or ReadType.Forward_Period and TimeSeries. Callers pick them inconsistently, which makes the code hard to read and search. I want one canonical name per value, used everywhere, with the aliases gone.

Today OwnerType declares Standalone, Excel and Access. It also declares aliases that share their values: excel and classExcelWindow both equal Excel, and access equals Access. This form compares m_OwnerType against OwnerType.excel and OwnerType.access, and another form compares against OwnerType.classExcelWindow. Because the values are identical, behaviour is fine, but anyone grepping for Excel-owned paths has to know all three spellings. ReadType, the Price/Company/Fundamental enum and PortfolioDoctorInputType have the same kind of aliases. I'm removing the aliases from the enum declarations rather than marking them obsolete, so the compiler flags every remaining use.

Once the aliases are gone, every caller has to switch to the canonical member. In this file that means the field initialiser and the two branches in the ticker-parsing code. The other form's classExcelWindow check moves to Excel. Other files that use Forward_Period, Point_In_Time, DEF_PRICE, PortfolioByTrades and similar names probably need the same treatment, and a full build will find them. The numeric values don't change for the members that remain. One thing still needs a look: any code that parses or prints these enums by name, for example through Enum.Parse or ToString stored in settings, because an alias string would no longer resolve. A test should confirm that Excel-owned and Access-owned forms still split tickers the same way.